When the square BC square-status filter is set, the query still does not filter correctly by that status. The filter switches on from the SQUARE_BC_SQUARE_STATUS condition, but the value it compares against comes from some other key. Filtering by square status should use the value supplied under that same key, like the other status filters.

The query builder adds conditional fragments with parser.Sql, keyed by a condition name. For POLICY_BC_APPLY_STATUS, VIN_BC_APPLY_STATUS and SQUARE_BC_APPLY_STATUS, the parameter placeholder matches the key. The square-status fragment is keyed on SQUARE_BC_SQUARE_STATUS but binds @BC_SQUARE_STATUS. The comment above it already admits the filter is switched on by one dictionary key while the value is read from another. So a caller who supplies only SQUARE_BC_SQUARE_STATUS turns the filter on, but the compared value probably comes through empty or as a missing parameter. The query then matches nothing or fails.

I'll rename the placeholder to @SQUARE_BC_SQUARE_STATUS so it follows the sibling filters, and reword the comment to match. I'd rather not have callers also set a BC_SQUARE_STATUS key, because that keeps two keys to maintain for one filter. I still need to check whether any caller fills BC_SQUARE_STATUS today; if so, it has to switch to the new name. A test should set SQUARE_BC_SQUARE_STATUS, including 'NA', and check that only rows with that NVL'd status come back. A second test should leave the key unset and check that no square-status filter is applied.